In the casino spin UI, every path that finishes a spin has to remember, by itself, to clear the pending rewards and stop the lights after showing the reward popup. That duplication is fragile: any new or edited path that shows rewards can leave the wheel looking busy with lights running. Showing the rewards should always end the spin cleanly.

Right now `ShowRewards` only converts the `Reward_Item_Data` list and opens the `UI_Get_LiveNessBox2` page. Each caller then sets `_rewards = null` and calls `_light.Stop()` itself. That happens in `RotateOnceComplete`, in the else branch that shows `_list`, in the fallback where the reward id can't be found and is only logged, and in the branch that fires when `_rewards.Count == 0`. Four copies of the same cleanup is how one gets missed later. Showing rewards is the terminal step of a spin, so the cleanup belongs inside `ShowRewards`, and I'll move it there and drop it from every caller.

I could instead add a separate end-spin helper and have callers invoke both. That still relies on each caller remembering the second call, so folding it in is simpler. The order doesn't change: the popup opens first, then state is cleared, the same as before at every call site. One subtlety: two callers pass `_list` rather than `_rewards`, and two pass `_rewards` itself. Nulling `_rewards` after the conversion is fine because the list has already been consumed. A test should check that after each completion path, `_rewards` is null and the lights are stopped.